Some of the variant conversion and error-reporting code carries casts that do nothing. The date conversion paths for OleStr and Char cast the result of VariantHelper.ToTDateTime to TDateTime. The VarInvalidOpError and VarInvalidNullOpError overloads cast each format argument to object before placing it in an object array. This makes the long throw statements harder to read and review, and it can trigger redundant-cast warnings. The code should read cleanly without these casts. Conversion results, exception types and message arguments must stay exactly the same.

Two patterns of redundant casting show up here. In the date conversion switch, case 8 (OleStr) passes AObject as String to VariantHelper.ToTDateTime, and case 22 (Char) passes the CharToString of the char. Both wrap the call in an explicit (TDateTime) cast before assigning to Result. In the error helpers at the bottom, each of VarInvalidOpError's four overloads and VarInvalidNullOpError builds a new object[] for EVariantError.CreateFmt, and every element is cast to object: the operation string and each VariantHelper.VarTypeAsText result.

The object casts are plainly unnecessary. Every element of an object[] initializer is implicitly converted to object. The values are strings, which are reference types, so there is no boxing difference and no overload choice depends on the cast. Removing them changes nothing at runtime. The format arguments reach CreateFmt in the same order with the same values, so the SVariantInvalidOpOn1/On2 and SVariantInvalidOpXOn1/XOn2 messages, and SInvalidVarNullOp, format exactly as before.

The TDateTime casts need more care. They are only redundant if ToTDateTime already returns TDateTime, or something that assigns to Result with the same meaning. The cast was probably written that way because the declared return type is TDateTime, but I should confirm the signature of VariantHelper.ToTDateTime and the declared type of Result before dropping it. If ToTDateTime returned a double or DateTime and relied on a conversion operator on TDateTime, removing the cast might still compile through an implicit operator, but it could pick a different conversion. Other cases in the same switch that I am not touching should be compared for consistency. If they call ToTDateTime without a cast, that supports removing it here.

I am not restructuring these throw statements or adding a helper to build the argument arrays. That would be a broader refactor, and it would make the change harder to verify as behaviour-neutral. Keeping the edit to cast removal means each line can be checked by eye. The resource lookups through GetResourceString with the SysConst keys, and the MetaClass.Instance arguments selecting EVariantInvalidOpError or EVariantInvalidNullOpError, stay as they are.

Edge cases are limited. For case 8, AObject as String can yield null, and that null reaches ToTDateTime whether or not the outer cast is present. For case 22, the (char)AObject unboxing cast is genuinely needed and stays. In the error helpers, AOperation may be null, and an uncast null inside an object[] initializer is still just a null element, so formatting behaves the same.

A test should pin down that converting an OleStr and a Char variant to a date yields the same TDateTime value as before. It should also check that each VarInvalidOpError overload and VarInvalidNullOpError raises the expected exception class, with the message text formatted from the operation name and the type names from VarTypeAsText. Beyond that, the build should complete without new warnings, and no other file should need to change.